After calling MoveToBookMark on a circular file iterator, Current still returns the record the iterator was on before the jump, not the bookmarked one. It should return the bookmarked record, so that code which revisits earlier records through bookmarks reads the correct data.

The iterator's Current getter reads lazily. When _currData is null and _readOffset is nonzero, it reads the bytes at _readOffset through _file.ReadBytes and caches them in _currData. MoveNext clears that cache. MoveToBookMark sets Index, sets _readOffset from _bookMarkMap and seeks the shared stream, but it leaves _currData alone. If Current was read before the jump, it keeps returning the old record even though Index and the stream position have moved. The fix is to null _currData in MoveToBookMark, next to the _readOffset assignment, so the lazy path reads again from the new offset. I'll also update the getter's comment so it names MoveToBookMark as a reset point.

A test should walk the iterator with a BookMarkThreshold, reading Current on each step. Then it should jump back to an earlier bookmark and check that Current equals that record and that MoveNext continues from there.